The pathfinding code in this namespace still carries placeholder local names such as mp2, tempMesh and a misspelled orderedOpenLisy. They hide what each value means: which node a partial route falls back to, and which node the route walk is visiting. I want these locals renamed to say what they hold, so the search logic reads clearly. Behaviour must stay exactly the same.

In the search loop, mp2 holds the path node from just before FindAlgoritms runs. When that call returns null, GetRoute(mp2) builds the partial route, as the comment about the last expanded node says. The name gives none of that, so I'll call it lastExpanded. In GetRoute, tempMesh walks from nodePath up through Parent, adding each ID once until it reaches null. That is simply the current node of the walk, so current fits. GetNextMesh stores the ordered open list in a badly spelled local and then returns its first element. Returning the OrderBy(...).FirstOrDefault() chain directly drops the local and reads just as plainly. Because OrderBy is deferred, inlining it keeps the same evaluation and the same null result when the open list is empty.

This is a rename only. The null check on mp, the ContainsKey guard, the reversal to start-to-end order and the distance ordering all stay as they are. Other files in the namespace have the same kind of vague locals, so I'll give them matching names in the same pass. A test doesn't need new cases beyond pinning current behaviour. A full route, a partial route when no next node exists, and an empty open list in GetNextMesh should give the same results before and after.